When some of the three condition slots are absent, the displayed condition rows map to the wrong slots. For example, with slots absent, present, present, both rows show slot 1's condition and slot 2's never appears. Each visible row should show its own distinct existing condition, in order.

The loop that maps visible row i to an index in the fixed three-slot lists currently starts scanning at j = i and stops at the first ConditionExist[j] that is true. That is only correct when no gap comes before row i. With absent, present, present, row 0 scans from 0 and lands on 1. Row 1 starts at 1 and lands on 1 again, so slot 2 is never reached. What the row really needs is the (i+1)-th existing slot. Starting the scan at i has nothing to do with that.

I'll scan from j = 0 and keep a counter k, starting at -1, that goes up each time a slot exists. I break when k reaches i. The ++k sits after the && so that it only counts existing slots. If the row count is ever larger than the number of existing slots, j ends at ConditionExist.Count, which is the same fallthrough the old loop had. A test should check the absent/present/present case, where rows map to 1 and 2. It should also check that the all-present case stays the identity mapping. The comment needs updating to match.